The web server, Monitor and Queue test projects each keep their own copy of the same scaffolding. Each fixes up the program folder path, picks a free local port, says the tests must not run in parallel, and some add a polling wait. The copies have already drifted apart: one guards against a missing setup property and the others don't, and only some set the working directory or restore settings.xml. I'd like one common copy that all three test projects use. A test run should also always leave the shipped settings.xml exactly as it found it.

In this web server test file, a ProgramFolder.Use method reaches into AppDomain's SetupInformationNoCopy by reflection and appends a directory separator to ApplicationBase. The program's code concatenates names straight onto BaseDirectory, and the runner's domain has no trailing separator. WebCore builds a SyroNix.Core("", true, false), sets Starter.xCore, picks a free port through a TcpListener on port 0, writes WS_IPaddress and Port into Core.settings, and invokes the private StartWebServer by reflection. Wait.Until polls a condition every 50 ms until a timeout. The Monitor tests have a Server class doing nearly the same, plus setting Environment.CurrentDirectory. The Queue rig does the separator fix with a null check on the property and handles its own settings.xml snapshot and restore. Each file also declares its own CollectionBehavior assembly attribute.

The cause is plain duplication, and the copies have already diverged in small ways that will bite someone later. I'm going to put one source file under a Shared namespace. It holds the separator fix as a static Use, the free-port helper, and an instance whose constructor sets the working directory, remembers settings.xml, and rewrites "<Port>8022</Port>" to the free port. Its Dispose writes the original text back. The assembly-level CollectionBehavior also moves into that file. That is why I'm compiling the file into each test project rather than building a shared test library. The attribute has to live in every test assembly, and the helpers can stay internal. The per-project attributes must then go, or the attribute ends up duplicated in each assembly.

In this file the ProgramFolder, WebCore and Wait definitions leave, and a using Shared comes in. The login helper still calls Wait.Until and uses web.BaseUrl, so WebCore and Wait probably need a home in shared source too, and I still have to check that each project file picks those up. The Monitor Server class goes the same way. The Queue rig's static constructor shrinks to a call to Use, and it creates the shared folder object in its constructor. Its own settings edits then read the file back from the shared settings path, so they stack on top of the port edit instead of overwriting it.

There are some edge cases. The port edit is a literal string replace, so if the shipped settings.xml ever carries a port other than 8022, or different whitespace, nothing changes and the server silently keeps the fixed port. I should confirm the file's exact text. There is also the usual gap between stopping the probe listener and the server binding the port, which I accept. The restore only happens if Dispose runs, so every rig has to hold the folder object in a using or dispose it from its own Dispose. Use must still run before any test method that touches Core statics is compiled, so it stays in static constructors or test-class constructors.

For tests, the existing web server, Monitor and Queue suites should pass unchanged and one at a time. Beyond that, I want to pin down that settings.xml is byte-identical after a rig is disposed, even when the test body throws. I also want to check that the port the server listens on is the chosen free port rather than 8022, and that BaseDirectory ends with a separator once Use has run.